When an option chain view receives a new product without opening a new tab, the product is replaced but its expiry months are appended to the old ones. The month list and month dropdown end up mixing months from both products, which makes selecting an expiry confusing and wrong. The months should match only the newly chosen product. Separately, the view keeps its subscription to summary position Greeks updates after it is torn down, and that subscription should be released too.

In the branch where IsAddNewTab is false, the handler replaces m_classTypeInfo with the first incoming ClassTypeInfo, calls SetShowStrikeCountByClassType, and then loops over its MonthList adding each entry to list_month. Nothing empties list_month first. Then SetMonth runs, ShowMonth is rebuilt as a clone of the now-mixed list, and a ComboBoxItem is created for each month and put into comboBox_month, again with no earlier items removed. The comment there describes appending as intended, but that behaviour is the bug, so I will reword the comment to say the months replace the lists. My fix is to clear list_month and ShowMonth before filling them, and to strip the old month entries from comboBox_month before adding new ones. The combo probably holds a header entry tagged "title", so I cannot just call Items.Clear. I will remove every item whose Tag is null or not "title", working over a copied list so I am not changing the collection while I iterate it. I still need to check whether SetMonth depends on the old contents.

In the teardown block, eventPlatform is already unsubscribed from OnEventPlatformMessage under a null check. I will add the same guarded Unsubscribe of SummaryPositionGreeksUpdate on eventPlatformPositionService so a disposed view stops receiving Greeks updates. A test should switch products twice in the same tab and check that list_month, ShowMonth and the combo contain only the second product's months, with the title item still present.